Local variables with generic names like `tVector` make the geometry code hard to follow. In the bounding-box loop of `CZonaSelPuertas`, the loop variable should say what it holds, a polygon vertex. Behaviour must stay exactly the same.

The loop in `CZonaSelPuertas` walks the six entries of `_ppoly`. It copies each one into a local named `tVector`, then updates running min and max values for x, y and z, starting from sentinels such as -9999f for the maxima. The name only repeats the type, `TVector3`. It says nothing about the value, which is one vertex of the polygon. I am renaming it to `vertice`, which matches the Spanish naming used around it. I am not restructuring the loop: no helper that takes the bounds and no component-wise Min/Max. The goal is readability alone, and moving code around would put the exact comparisons at risk.

All twelve comparisons and assignments that use the variable have to be renamed together, and every `>` and `<` must stay as it is. The same kind of rename is being done in other files, such as `CAUBucear` and `TInfoVentana`. Nothing runs differently, so I am not adding a new test. If a test already covers these bounds, it should still produce the same min and max values afterwards.